The reward pop-up's view interface is indented with four spaces, while its sibling reward files are being moved to tab indentation. Mixed whitespace inside one feature folder makes edits and reviews noisy. The interface should use tabs, with no change to what it declares.

Today IRewardView in Brarorix.Concept.Menu.Reward is indented with four spaces, from the summary comment through OpenWithSingleReward, OpenWithRewards and DisplayReward. RewardUIController and IRewardUIController in the same namespace are going to tabs, so this file needs the same treatment for the folder to read consistently. The need is purely about formatting. The interface, its bases IView and IBean, and every signature stay exactly as they are, so implementers and callers need no change.

I keep the braces on their own lines, as the file already has them. Other files, such as the loading view, move to same-line braces, but that is not the style of the reward files. I only swap each four-space level for one tab and leave the doc comment text untouched. Nothing observable changes, so no new test applies. The project should still compile, and a whitespace-insensitive comparison of the file should show no difference.